The two CRC routines are called CRC16_2 and CRC16_1. The numeric suffix says nothing about which checksum each one computes. One is the standard Modbus RTU CRC that every request and reply uses. The other is a CRC-16/CCITT that only one DLE/ETX-framed exchange uses. Anyone reading or extending the serial code has to open the function body to tell them apart, which makes it easy to call the wrong one. The routines should be named after the algorithm they implement, everywhere they are used, with no change to the bytes they produce.

In this file, CRC16_2 is the standard Modbus RTU CRC. It starts at 0xFFFF, uses the reflected polynomial 0xA001, covers the first L bytes and returns an Int16. Every request built here calls it over the header bytes and appends the result low byte first. Every reply check calls it over Len - 2 bytes and compares it with the last two bytes, together with the function code and byte count. Outside this file, frmMain wraps it as a static that masks the result to an unsigned int. Next to that wrapper sits CRC16_1, a CRC-16/CCITT with polynomial 0x1021 and initial value 0 over an inclusive start..end range.

The problem is only in the names. "_1" and "_2" tell a reader nothing. Both routines are used in the same date/time code, where one DLE/ETX frame uses the CCITT variant and the Modbus frames around it use the other. A maintainer copying one of those blocks could easily take the wrong routine, and the only way to tell them apart is to read the polynomial. The doc comments already describe each algorithm, so the names should say the same thing: CRC16Modbus and CRC16Ccitt.

I am doing a plain rename and not keeping the old names as forwarding aliases. All callers are inside the project, so there is no outside consumer to protect, and leaving both names would bring back the ambiguity. I also considered one function that takes an algorithm selector. I am not doing that because the two routines take different arguments: a length for Modbus, and an inclusive start and end for CCITT. Merging them would mean changing call sites that work fine now. The signatures stay exactly as they are. This class keeps returning Int16, so the callers that store the result in a short and shift it still compile the same. The frmMain wrapper keeps masking with 0xFFFF and still forwards to this class's routine.

Nothing about the frames should change. The byte order stays low byte first. The reply condition still checks the CRC bytes, Buf[1] against READ_HOLDING_REGISTERS and Buf[2] against Num * 2. The comment about an exception reply being reported as CRC_ERROR still holds. The only care needed is to catch every call site, because anything missed simply fails to build.

Besides the call sites in this file, I need to update:
- the frmMain wrapper and its CCITT sibling, plus frmMain's own Exchange helper and block-read check;
- the write paths in the settings code, which compute the CRC into a short;
- the time read/write code;
- the other form that builds a 13-byte frame;
- the test helper that appends a CRC to a frame.

There are probably further callers elsewhere, so I will search the whole solution for the old names rather than trust a list. Comments that mention the old names need the same treatment.

The existing Checksums test is the right guard, as long as it keeps its known vectors under the new names. The Modbus read request 01 03 00 00 00 0A must still give 0xCDC5. The CCITT routine over "123456789", taken from offset 1 to 9 of the buffer, must still give 0x31C3. Those two values pin the behaviour, so a rename that accidentally swapped or altered a routine would fail immediately. The tests built on the frame helper keep checking that replies with correct CRCs are accepted.